The enum description converter uses a cryptic local name, `dna`, for the DescriptionAttribute it looks up in both directions. Readers have to pause over it. Rename it to something self-explanatory so the lookup logic reads clearly. Behaviour must not change.

The converter has two methods. In one, it gets the FieldInfo for an enum value and reads its DescriptionAttribute; if the attribute is missing, it falls back to value.ToString(). In the other, it walks _enumType.GetFields(), compares the string against each Description, and otherwise hands the string to Enum.Parse. Both methods hold the attribute in a local called `dna`. The name is unclear and says nothing about what the variable holds. This looks like part of a wider naming cleanup: nearby code is getting similar renames, such as localuint to channelType and mempool to span.

I'm renaming `dna` to `attribute` in both methods. That is short and matches the type. "descriptionAttribute" would be more precise, but the cast beside it already names the type. Each variable is local to its method, so nothing outside changes. The existing comments about undefined values throwing stay accurate. A test should confirm round-tripping still works: described members map to their Description, undescribed members map to their name, and converting back gives the same value.